Report and PDF code decides whether it runs on Windows or Linux by asking Avalonia's locator for the runtime platform service. That only works inside an initialized Avalonia application and ties plain file and path logic to the UI framework. It should use the standard .NET OS check, with paths and behaviour unchanged.

In this view model the report temp folder is picked by a switch on the OperatingSystem value that comes from AvaloniaLocator.Current.GetService<IRuntimePlatform>().GetRuntimeInfo(). The WinNT case and the Linux case both set pathtemp to BaseDirectory combined with "Temp" and "Reports". Any other system leaves pathtemp as it was. The same locator lookup appears in other view models and in OpenWithDefaultViewer in the reporting helper. That lookup needs the Avalonia locator and the service to be present, so it probably fails or throws outside a running app, for example in tests. I'll replace it everywhere with OperatingSystem.IsWindows() and IsLinux() from .NET.

Here an if / else-if keeps the same outcome, including leaving pathtemp untouched on other systems. I keep both branches even though they are identical, so behaviour stays the same. In the reporting helper the switch labels become strings so its structure can stay. I also need to drop usings such as PU.View and PU.Reports that no longer compile or are unused. A test should confirm that on Windows and Linux the path equals BaseDirectory/Temp/Reports without initializing Avalonia.